When a folder scan fills the directory list from the result table, each item's Tag holds only its folder, not the file itself. Anything that opens or acts on a listed file by its Tag therefore gets the wrong path. The Tag should hold the full file path.

The rows built during a scan store the folder in "Path" (fInfo.DirectoryName) and the file name in "Name". The comment there already admits that items rebuilt from the table get the folder in their Tag. When the list is filled, theItem.Tag is set to theRow("Path").ToString, so two files in the same folder end up with the same Tag. Any code that uses the Tag as the file's location probably points at a directory. I'm keeping "Path" as the folder, because the grouping reads it, and I'm setting the Tag to Path.Combine of Path and Name. I'll also reword the comment to say that the rebuilt item joins the two.

I should check that nothing else depends on the Tag being the folder. The rows are the same whichever scan mode is used, so the new tests can expect the same result for the foreground scan and the background scan. A test should assert that a file in a subfolder, such as sub/c.txt, has Path.Combine(folder, "sub", "c.txt") as its Tag in both modes.